The executor base class that report-schema building and other operations inherit from is called `lax`. Its shared members are `dic` (the driver connection), `dib` (the operation's input bag) and the static `dif` (the registry that resolves operation names to runnable operations). These names say nothing about what they hold. That makes code like the report-schema builder in `laF` hard to read and review. I want the base class and these members to have descriptive names everywhere they are used, with no change in behaviour: same permission checks, same request settings, same schema output.

Today `laF` derives from `lax` and uses `lax`'s members throughout. `Run` checks the "CreateReportSchema" permission through `dic`. Any `OperationException` from the build goes to `lax.e` instead of propagating. Later, `dic.GetLocation()` supplies the default folder for the `.rsd` file, and `dic` is passed into `WuM.q` when each column's attributes are worked out. `dib` collects request settings: "reporttype", "includedatatypes", and then a long run of optional filters. Which filters are sent depends on `grandFatherParentName`. For example, time reports skip the account filters and the transaction-type, modified-date, detail-level and posting-status filters. Finally, `lax.dif.e(grandFatherParentName)` picks the operation to run, and `dib` is read again for "provideroperation".

None of this is wrong. The problem is readability. Someone reading `dib.Set("AccountList", ...)` or `dic.CheckPermission(...)` has to know that one is the operation's input and the other is the connection. `lax.dif.e(...)` gives no hint that it is a lookup of operations by name.

I'll rename at the source:
- `lax` becomes `ExecutorBase`.
- `dic` becomes `driverConnection`.
- `dib` becomes `operationInput`.
- The static `dif` becomes `registry`.

Every subclass is updated in the same change. `laF` is one; `DDu` and `DrD` in rqo150S make the same calls to `RunNestedInto`, `registry.e` and the input bag, so they change too. Other subclasses probably exist and still need a look. The code suggests an alternative: keep the old fields and add well-named properties that forward to them. I'd rather not, because that leaves two names for the same state and the opaque one never goes away. A plain rename keeps one field per concept and lets the compiler find every use I miss.

The static references need care. `lax.e(E)` and `lax.dif.e(...)` are reached through the class name, not through `this`, so they must become `ExecutorBase.e(E)` and `ExecutorBase.registry.e(...)`. Otherwise they won't resolve. I'm leaving the method `e` itself alone; renaming it is a separate step. The XML doc comment on `Run` also mentions `lax.e`, so it should name the new class. Otherwise the documentation points at something that no longer exists.

That same comment speaks of errors of type `Tc`, while the catch is for `OperationException`. Why is unclear; I'll note it but not change it here.

Nothing else may move. The string keys passed to `Set` and `Get` stay byte-for-byte the same, since the downstream operations read them by name. The order of the two permission checks stays as it is. The condition for the second check is unchanged: it runs only when no `FileStream` was given and a Location is set. The empty-string return described at the top of the class is untouched.

For tests, the main check is that the whole project builds, which catches any subclass still naming `lax`, `dic`, `dib` or `dif`. Beyond that, a test should pin down that `laF` produces the same schema file for a representative report type, such as a general summary. It should also confirm that the request handed to the nested operation carries the same keys as before, including "reporttype" and "includedatatypes". `DDu` should still default "pushtitlecolumns" to true when the value is missing or does not parse.